The profile test that covers credits, settings, passwords and help stops after the help screen. It never reaches the menu's "back to title" button. That button is the one way a player leaves the profile menu for the title screen. If it broke, or left the game in the wrong scene, nothing in the suite would notice. I want the existing scripted walkthrough to also back out of help, press "back to title", and confirm the game really ends up on the Title scene.

The test `CreditsSettingsPasswordsAndHelp` builds one long input script. It opens each menu page, acts on it, and returns with the shared `Back` step. The help section is the last one. It ends with a `show` that captures the open entry, and the assertions on `help` read from that capture. The menu's `btnTitle` is never clicked, so the route back to the title screen has no coverage at all.

Extending this script is better than writing a separate test. The walkthrough already gets the player into the profile menu, and a fresh test would have to repeat all of that setup. Help stays open during the final `show`, so its text is still captured before anything leaves the page. After that I add `Back` to return to the menu, click `Menu + "btnTitle"`, and wait 2 seconds, since a scene change probably takes longer than the 0.3 to 1.2 second page waits used elsewhere. The existing `Assert.DoesNotContain("nothing to", screens)` then also catches the case where `btnTitle` cannot be found or clicked.

The new check reads `Jallalio.LevelManager.Instance.CurrentScene` and compares it to `SceneType.Title`. Asking the scene manager directly pins down the actual outcome, not some UI text that might just happen to match. One thing I still need to confirm is that the harness keeps `LevelManager.Instance` alive and readable after the script finishes. I also update the comment above the test so it mentions returning to the Title scene.